The enemy spawner is currently built into the level 1–4 scene next to checkpoint 3's fixed enemies. In the game it belongs to the last level, scene 5. The spawner-driven enemies share the checkpoint zone with the hand-placed ones, and tests of spawning, swarm attacks, difficulty steps and box kills all run inside the wrong level. The spawner, its zone, and a box the player can throw at spawned enemies should exist in the last level, around the spot where the player stays. The earlier levels should keep only their own enemies, so the test scene matches the real game.

Right now the levels 1–4 builder places the Spawner at (80, 3, 16), just past checkpoint 3. It gives it two spawn points three units to either side and builds a prefab from an Enemy with no target or zone. It hands the spawner the player transform and the enemyZone's collider. The last-level builder only lays out four checkpoints at z = 100 and has no spawner, no zone and no box. Every spawner test therefore calls the default level and runs beside the two fixed enemies and the checkpoint 3 box. The spawner is really a feature of scene 5, and the static field's position in the class should say so too, so I am moving it under a comment marking it as the last level's.

The last level needs three things. It needs a spawner with its spawn points, and a zone for its enemies that does not come from enemyZone, since that object lives in the other scene. It also needs a box the player can grab and throw to kill spawned enemies. The box construction is about a dozen lines: mesh, collider, gravity-free Rigidbody, GvrAudioSource, GrabableObject with its state colours and clips, ResetOnFall, PlaySoundOnCollision and the pointer trigger. Copying it into the second builder would be asking for drift, so I am lifting it into a small `Box(Vector3 pos)` helper that returns the GrabableObject. Both builders then assign `Scenes.box` from it. I could have made the box a prefab, but the scenes are built in code here and a positional helper fits the existing `Enemy` helper better.

Checkpoint 0 sits at (0, 1, 100), and the player stays around it. I am putting an 8-high, 20-by-20 SpawnerZone centred at (0, 3, 100) and the spawner at (0, 3, 108), inside that zone. The box goes at (0, 1.4f, 104), between the player and the spawn points. The zone collider is made a trigger through `Collide<BoxCollider>(zone, true)`, the same way enemyZone's is.

One edge case: in levels 1–4 an enemy only chases once the enemy zone says the player is in it. The last level has no EnemyZone to flip that flag, so spawned enemies would sit idle. I am setting `playerInZone = true` on the prefab's EnemyBehavior before turning it into a prefab, so every clone starts active. The target is still found by the "playerRigidBody" tag. That tag lookup can come back null, and the spawner takes it as-is, as before. Whether Spawner copies target and zone onto each clone is worth a glance, but the old wiring relied on that already.

Tests have to follow the spawner to `Game.Level(5)`. The old tests moved the player near checkpoint 3 and attached `spawnerRef` by hand to the fixed enemies. They should instead spawn a real enemy in level 5. A shared helper for that would set a short spawn time, a cap of one, and a long swarm delay so no swarm attack fires unexpectedly. The reposition test should check that the target location lies inside `spawner.zone`, not enemyZone. The swoop-miss test should wait for ChargeAttack and then sidestep the player.

The box-kill check can fold into the spawner test. It should check that spawns land three units off the spawner on x and that one enemy gets sent to ChargeAttack or Attack. After the box is dropped on one enemy, that enemy should be gone and `killedEnemies` should be above zero. `enemyCount + killedEnemies` should still equal two, because the neighbour may die with it.